The loop that gathers active replacement-investment goals into the replacement-investment combo list names its loop variable `zz`, which says nothing about what it holds. It should get a descriptive name so the code is easier to read. Behaviour must stay exactly the same.

Right now the block that fills `ListeErsatzinvestitionen` iterates `fall.Ziele.Liste` with a loop variable called `zz`. For each goal where `Aktiv` and `Ersatzinvestition` are both true, it adds a `ComboBoxListEintrag` carrying the goal's `FP24ID` and `Beschreibung`. The next loop, over `fall.Vermoegenswerte.Liste`, already uses the readable name `verm`. The cryptic `zz` is the odd one out and makes the filter condition harder to scan.

I am renaming the variable to `ziel`, which matches the element type `Ziel`, and updating its four uses: the two in the condition, `FP24ID` and `Name`. This is a pure local rename. The condition, the list clearing, the comment about FP24ID identification and the vehicle loop all stay as they are. The variable is scoped to the foreach, so nothing else needs changing. No new test is needed. Existing behaviour, where only active goals marked as replacement investments end up in the list, should be unaffected.